Sigma X3F files that embed a JPEG preview are not read as JPEG, so their shooting date is missing. An IFD entry with an out-of-range format code can index past the format size table, and the aperture tag reports the maximum aperture instead of the aperture used.

When the X3F reader finds the 0xFF 0xD8 marker after the SECi section, it sets isContinue rather than isJpeg. That flag probably only moves the loop on, so the embedded JPEG is never parsed as JPEG. Setting isJpeg routes it to the JPEG path. A test should build a FOVb header with a SECi section that wraps a small JPEG. It should then expect ExifStatus.OK and the JPEG's original date.

In the IFD entry loop, the guard uses `_dataFormatSize.Length >= format - 1`. That still lets format - 1 equal Length, and the next line indexes `_dataFormatSize[format - 1]`, which is out of bounds. A strict > fixes it, and valid codes behave as before. The DataTagId.ApertureValue case returns MaxApertureValue, which is the lens limit, not the aperture used for the shot. Returning FNumber, as the FNumber case does, gives the aperture used.